The code that fills the diploma PDF form has redundant conversions that clutter it and set off analyzer and IDE warnings. The Russian month name is turned into a string again even though it already is one. This happens for the dates written to D3, D6, F8 and F14. The mark id of each course or grade row is cast to int even though it is already that type. I want these needless conversions gone so the form-filling code reads cleanly and the warnings stop. The text written into every PDF field must stay exactly the same.

When the form is filled, each date is built from the day, a month name looked up in `months` at index `Month - 1`, the year, and the suffix " года". That string goes to fields D3, D6, F8 and F14. The lookup result has `.ToString()` called on it, which is probably a no-op because `months` is a string array, so the IDE flags it as redundant. In the loops over course and grade rows, `(int)r.MarkId` is assigned to `int bmrk`. That cast is also flagged, which suggests `MarkId` is already declared as `int`. I need to check both declarations before I touch anything.

The fix is simply to drop the call and the cast. The index expression, the concatenation and the `(MarkType)bmrk` conversion stay as they are. I am not rewriting the date formatting through a culture-aware formatter, even though the repeated day/month/year blocks invite it. That would risk changing the genitive month forms or the day padding, and it goes beyond a cleanup. If `MarkId` turns out to be a nullable or a different numeric type, the cast is not redundant, and removing it would either not compile or change behavior. That declaration has to be confirmed first. The same applies to `months`: if it held something other than strings, dropping `.ToString()` would break the string assignment.

Nothing outside these expressions needs to change. The `bmrk != 0` check and the `MarkType` mapping behave the same, because the value stays the same. A useful test fills a form with known dates, for example one in January and one in December, so both ends of the index are covered. It then asserts that D3, D6, F8 and F14 contain the expected day, month name, year and " года". It should also check that rows with a zero mark and a non-zero mark produce the same mark text as before.